In the word processor, Print and Print Preview interfere with each other under Mono. After a print preview has been shown, a later Print goes wrong, and using Print first spoils a later Preview the same way. The preview page also draws its text shifted up and to the left of the margins, so the text is cut off. Both commands should work in any order: Print should still put every line on the printer across the right pages, and the preview should show the text where it will print.

Right now the print handler sets the page unit to points and scales the margin rectangle by 0.72. Mono measures text in the default Display unit as though a point were one unit, and pages lost lines that way. The trouble is that this happens for every Graphics, including the bitmap a preview page is drawn on. On that bitmap Mono draws the text up and to the left of the rectangle and cuts it. So the handler should switch to points and the 0.72 scale only when the document's PrintController is not a preview. A preview page keeps the default unit at scale 1.

The order problem comes from the controller. Mono's print dialog wraps whatever PrintController it finds on the document, and the preview dialog leaves a wrapped one behind. Each command then inherits the other's controller. The fix is to give PrintDocument1 a fresh StandardPrintController just before each dialog, in both mnuprint_Click and mnuPrintPreview_Click. The alternative is to try to unwrap or restore the old controller, but that depends on Mono internals. Resetting before each dialog is simple, and each dialog can then wrap a clean controller.

For tests, the existing PDF test should go through the menu items, Preview first and then Print with the dialog answered OK. It should check that all 45 lines come out over two pages. A second test should print through a PreviewPrintController and count the inked line bands at the top left of the first page image. It should find exactly the two lines, which shows the text is neither shifted off the page nor clipped.